In NewMiniMapMgr, the local names in the minimap helpers say nothing about what the values are. CreateAreaObject and CreateBorderObject each hold the loaded prefab in a local called gameObject. The border-offset math calls its direction vectors vector1, vector0, vector11, vector01 and vector. That makes the corner-offset logic hard to check against the comments that explain it, and easy to break when edited. I want descriptive names so the intent is readable: previous and next edges, their unit directions, and the bisector. Behaviour must stay exactly the same.

The two object factories load a bundle asset with BundleManager.Instance.GetObject, store it in a local named gameObject, and return Instantiate of it. Inside a class, a local named gameObject reads like the Unity component property, even though this is only a prefab reference. Naming it areaPrefab in CreateAreaObject and borderPrefab in CreateBorderObject says which prefab each factory loads, MiniMapArea or MiniMapArea2. It also makes clear that the returned object is a fresh instance, not the local itself.

The polygon offset loop is where the naming really hurts. For each point curr it takes prve and next from pointsIndex and forms next minus curr and prve minus curr. It normalizes both, takes half of Vector3.Angle between them, and adds the two unit vectors to get the corner bisector. Then it uses the sign of the cross product's y to decide which side the offset goes. The comments already speak in terms of a halved angle and a bisector, but the code calls these vector, vector0, vector1, vector01 and vector11. The 0/1 suffixes also encode prev/next order only implicitly. I'll rename them to toNext, toPrev, toNextDir, toPrevDir and bisector so the code matches the comments.

The operand order has to stay exactly as it is. Vector3.Angle is symmetric, but Vector3.Cross is not. The cross product stays toNextDir crossed with toPrevDir, which is the old vector11 and vector01, so the y sign that flips the offset is unchanged. The addition is order-independent. block0 and block1 still use the normalized bisector times height0 and height1. I'm keeping the spelling prve, because renaming it would touch lines beyond this cleanup, and I'm not changing the angle, beta or the k_lineWidth math. The degenerate collinear case, where the bisector can be near zero, is not touched by this change and still needs a separate look.

Nothing outside these methods should depend on local names, so no other code needs to change. Any test should confirm that outputs are identical to before. That means the block0 and block1 positions for a right-angle corner, where the comment expects about 6.36 along the bisector for 4.5. It also means corners turning both ways, so a swapped cross operand would show up as a flipped offset.